The resolution list in the options menu gets longer every time the menu is opened: the same resolutions show up again and again. Resetting to defaults can also throw an index error, and while it looks for the current resolution it makes the dropdown jump through every entry on the way. Settings handlers also seem to run more than once after the menu has been reopened. The dropdown should list each available resolution once, however often the menu opens, and reset should select the current resolution cleanly.

Each time the menu sets itself up, it reads `Screen.resolutions` and appends one `OptionData` per resolution to `resolutionDropdown.options`, but it never empties that list first. The entries therefore pile up every time the menu opens. I'll clear the options before the loop. A test should open the options twice and check that the dropdown count equals `Screen.resolutions.Length`.

The reset path loops from zero while `i <= resolutionDropdown.options.Count`. That bound runs one past the end. Once the options have duplicates, the count is also larger than `resolutions`, so `resolutions[resolutionDropdown.value]` can go out of range. The loop also sets `resolutionDropdown.value = i` on every pass just to read it back, which probably fires `onValueChanged` for each entry. I'll loop over `resolutions` itself, compare `resolutions[i]` directly, and touch the dropdown only on a match. If several entries share the current width and height, the last one still wins. If none match, the value is left alone.

OnEnable adds the listeners again. Nothing removes them, so every re-enable probably stacks one more handler on each control. Adding an `OnDisable` that calls `RemoveAllListeners` on every control OnEnable wires up, `tutorial` included, keeps them paired. That is simpler than guarding each `AddListener`. The in-game options manager has the same three problems and needs the same fixes, without `tutorial`, which it does not wire up. Its tests should check that applied settings such as volume take effect once.